Reduced-resolution images from the mobile image endpoint come out square. Resolutions 1, 2 and 3 use the scaled width for both sides, so a 40x30 photo at resolution 1 returns 30x30. They should keep the original aspect ratio, and the test should expect that.

In the mobile image handler, each of resolutions 1, 2 and 3 loads the image with ImgUtil.ConvertByteArrayToImage. It computes l from largura and a from altura, at 0.75, 0.5 or 0.25. It then calls ImgUtil.DiminuirTamanho(bytesImg, l, l, 75). Because a is never used, the output is a square whose side is the scaled width, and non-square photos get distorted. The fix is to pass a as the height in all three branches and update the comments to match. Probably the local a exists for exactly this purpose.

The test for GetImagem/1 uses a 40x30 image and currently expects JPEG 30x30. With the height passed through, it should expect 30x22, since Convert.ToInt32 turns 22.5 into 22 under banker's rounding. The test comment should also state that each side is scaled. Resolution 0 still returns the original bytes, and unknown ids or resolutions still return 404.